Shots fired by towers can overshoot their target. At low frame rates, or when the target is close, a single movement step carries the shot past the point it is aiming at. Each shot should stop exactly at its target and never pass it.

In TraceShot, when the distance R to the target is nonzero, the per-frame step is the unit direction dV/R scaled by Velosity * (Time.deltaTime * 60f). That keeps the speed independent of frame rate. It does not compare the step length with R, though. If deltaTime is large or the shot is nearly there, the step is longer than the remaining distance and the shot lands beyond the target. That also makes it look like it overshoots.

I'll clamp the step length with Mathf.Min(Velosity * (Time.deltaTime * 60f), R) before dividing by R. The final step then lands exactly on the target, and normal steps are unchanged. The R == 0 branch stays as it is. The tower snapping and the waypoint-leg fixes elsewhere follow the same "don't go past the target" idea. A test should use a large deltaTime or a target closer than one step, and check that the shot ends exactly at the target.